The GUI smoke checks for inherited table cells and recovered-language round-trips no longer build, because their calls to `EbiblosTextRecovery.FromBytes` name the boolean argument as `applyCorrections`, and that name no longer matches the method's parameter. Other smoke-check files call the same method under a different argument name. Until this is fixed the smoke suite cannot run, and the eBiblos byte-preservation checks it protects go unexercised. I want these checks to compile again against the current `FromBytes` signature, with each test still loading its source document in the same way and asserting the same thing.

Five places in this file turn raw eBiblos bytes into a `DocumentContent` by calling `EbiblosTextRecovery.FromBytes(bytes, applyCorrections: true).Document`. Three are the inherited-cell tests: the dialog selection, the open-without-changes case that must keep bytes and path, and the stale-request protection case. The fourth loads `cleanBytes` for the recovered-language no-op checks. The fifth is the minimal no-style document built by concatenating header bytes with UTF-16 "Testo\u2029". All of them pass `true` for the second argument and then hand the document to `MainWindow` smoke helpers or `WpfRichAdapter`.

The problem is only the argument label. In a related smoke file the same method is called with `preserveOriginalLegacyBytes: true`. Two files use two different names for what is meant to be the same parameter, so at most one of them can match the current signature. Named arguments in C# have to match the parameter name exactly, and a mismatch stops the whole smoke project from compiling. The related files are also being brought in line with other renames, such as fixture helpers and the `ColumnSpan:` argument of `DocumentTableCell`. So this looks like part of aligning the smoke checks with the current API and not a change in behaviour.

I'll pass the flag positionally as `FromBytes(bytes, true)` rather than choose one of the two names. That makes every caller in both files agree, and these checks stop depending on a parameter name that has clearly drifted once already. The cost is that the call site no longer says what `true` means. I accept that because the value itself does not change, and the tests' comments already explain what each document is for. Before I rely on this, I still need to confirm that the second positional parameter of `FromBytes` is the bool these tests mean to set. I also need to check that no overload now puts a different bool or another parameter in that slot. Positional passing would otherwise compile cleanly and quietly change how the fixtures are recovered.

Nothing else in these tests should change. The `PrepareInheritedRangeEbiblosCopyForSmokeTest` calls stay as they are, and so do `RequireCurrent`, `ApplyInheritedCellSelection`, the writer-produced `cleanBytes` and the `WpfRichAdapter.Read` round-trip. The sibling file needs the same treatment at its `FromBytes` call, so both use the positional form. I'll also grep the rest of the smoke project for any remaining named `FromBytes` call, because one leftover would keep the build broken.

The smoke checks themselves are the test. The project has to compile, and each check should pass exactly as it did before. In particular, the open-without-edits inherited-cell case must still report no changes and return the source bytes unchanged. The minimal no-style document must still read back null for values missing from the source and reproduce its input bytes. If any of these start failing after the edit, that most likely means the positional `true` now lands on a different parameter than before, and that would be the first thing to check.